On the master speaker processing page that spans several speaker devices, "All Filters Default" does not reset an output's EQ filters the way the single-device speaker processing page does. It probably applies the input-EQ style reset (band pass, Q 4) or leaves them alone. The master button should give every device's filters the same flat default as the speaker page: not bypassed, slope 12, type 6, Q 3.875. Restore should then put back every value it changed, slopes included. Otherwise the two pages disagree about what a "default" filter is.

Today the shared `SetOneFilterToDefault` on the device base class knows only the input EQ default. It sets off, 1000, 4.0, 0.0 and 2 on the five state variables, and only when all five are `CrownBaseSV` and the first is writeable. The speaker page has its own private routine: bypass off, slope 12 (with the type first forced to 7 if the slope isn't writeable), type 6, 1000 at SVID+1, 0 at SVID+3, and 3.875 at SVID+2 after raising that variable's maximum to 35. A multi-device form that goes through the shared path, probably via `DefaultFilters`, therefore gets the input behaviour for speaker filters.

I move the speaker routine and its writeable-only setter onto `DrivePackBase` as `SetOneSpeakerFilterToDefault`, and have the speaker page call it. `SetOneFilterToDefault` then sends any SVID at or above `JBLSVIDs.LFEQFilter1Enable` there. Branching on SVID keeps every caller of the shared helper unchanged and still gives speaker filters the right default. Passing a flag through every master form would be the alternative, and it is more invasive. Because the speaker default writes each filter's slope, which lies outside the five consecutive state variables, `DefaultFilters` must also record each filter's slope. I restrict it to `DrivePackBase` nodes so that `GetSlopeSVForFilterTypeSV` is available; Restore could not put slopes back otherwise.

The test builds two VT4888DP-AN nodes and opens the master and its form 72. It sets `LFEQFilter1Type` to 3 on both devices and clicks All Filters Default, expecting 6 on both. It then clicks Restore and expects 3 on both. This pins down the speaker-style default on every device and a round trip through Restore.